On the ENTRY › नमुना ८ form, several print buttons do nothing when clicked. After a saved entry is picked, the button that should open the print settings panel leaves it hidden, and the Parola (Vishesh Pani) range print, the CAD print, the CAD range print and the single-image Parola print never bring up a report. Clerks cannot produce these village extracts from the form at all. Each button should do what its label promises: open the panel, or show the matching report for the picked entry or village.

The handlers exist in this partial class of FrmApplicationFormNew: btnShowPrintPanel_Click shows pnlPrintSetting, btnPrint1Img_Click sets ReportMode to "Summery New Parola" and calls btnPrint_Click, and the range and CAD handlers set up frmReport. None of them carries a Handles clause, though, so the buttons' Click events are never wired to them. The code runs only when something calls it directly, which is why clicking does nothing. btnPrint_Click has the same gap, and btnPrint1Img depends on it.

The simplest fix is to add Handles for each button to its handler signature. I could wire them with AddHandler in Load instead, but Handles keeps each event next to its code. I still need to check that the designer or Load does not already AddHandler any of these, because that would make a click run twice. Wiring only helps if frmReport knows the modes these handlers set. frmReport needs cases for "Summery New Parola" and "Summery New Cad" that fill tblApplicationNew from lblSql into RptSummeryNewVisheshPani and RptSummeryNewVisheshPaniColor. FillFromQuery then has to bind @VarVillage when the query names it. btnPrintCadImg stops early if the serial number is not numeric, and that guard stays as it is.

A test should drive the form the way a user does. It saves two entries in one village, searches, picks the first, and clicks btnShowPrintPanel, checking that pnlPrintSetting is visible. Then it clicks btnPrintRangeImgVisheshPani and checks that the viewer holds RptSummeryNewVisheshPani with both village rows. The CAD buttons and btnPrint1Img deserve the same kind of check later.